Server-run AI-versus-AI automation battles stall at the versus intro screen. Nobody is there to press Ready, and only the local AI-battles mode readies the intro automatically. Server AI battles should get past the intro the same way local ones do, so the runs can finish.

Right now FLocalAutomationModeLocalAIBattles.UpdateInGame handles the intro itself. When FApp.HUD.PageVSIntro is on stage, is not transitioning, and the sim world is still pregame, it calls HandleReadyButton with a null sender and a default FTouch, just as a player pressing Ready would. FLocalAutomationModeServerAIBattles.UpdateInGame has no such step. It goes straight to IsGameDone, so an unattended server battle probably sits at the intro forever. Copying the block into the server mode would work, but then the two copies could drift apart. I'll move it into a static helper on FLocalAutomation, next to IsGameDone, and have both modes call it first thing in UpdateInGame.

The guard matters because UpdateInGame runs every update. The helper must fire only once the page is fully shown and the game is still pregame. It must not fire again while the page is leaving or after play starts. A test should check that a server AI battle gets past the intro, and that the ready handler runs once and not on later ticks.